Callers of the cluster connector interface always have to pass a cancellation token to ExecuteQueryAsync and GetDataSets. Most other async methods on that interface already make it optional, as a default parameter. Make the token optional on these two so call sites stay short and the interface reads consistently.

In IClusterConnector, ExecuteQueryAsync and GetDataSets declare the CancellationToken ct parameter without a default. An optional commandTimeout follows it. Neighbouring methods, such as the one taking an operation, already use ct = default, so callers that don't care about cancellation still have to write CancellationToken.None or default for just these two. I'm giving ct a default of default. It already sits before the optional commandTimeout, so the parameter order stays valid and every existing positional or named call still compiles. I'm not moving ct to the end. That would break callers that pass it positionally.

Default values on an interface apply only when the call goes through the interface type. Implementations such as CachingTimeoutClusterConnector probably should declare the same default, so calls made on the concrete type behave the same way. That needs a look. A compile check is the main guard here. A small test that calls both methods through the interface without a token, and expects no cancellation, would lock the behaviour in.